The laser spinner's swing looks steppy and jittery, especially when the frame rate runs above the physics rate. Its rotation should change smoothly every rendered frame, with the same speed and range, and match the other sine-driven laser and platform movers.

Each `Update`, the spinner sets `localEulerAngles` to sin(t·π·turnSpeed)·maxDist on each axis, scaled by `axisOfMovement`. The trouble is that t is `Time.fixedTime`, which only moves forward on physics steps. Between steps, several rendered frames get the same angle, and then the angle jumps. That is the stutter. Reading the per-frame clock `Time.time` inside `Update` fixes it and keeps the formula a plain function of time. I prefer this to moving the code into `FixedUpdate`, which would still step visually, and to adding up `deltaTime`, which would bring in a new phase state.

Both clocks are scaled time, so pausing with `timeScale` should probably still freeze the swing. I leave the three repeated sine terms as they are. `LaserMover` and `PlatformRack` get the same switch so all the oscillators behave alike. A test should set a time and check that the angle equals sin(t·π·turnSpeed)·maxDist·axis, sampled between physics steps.